The public property on SockClass that names the file on the server is spelled `servertFile`. It carries a stray "t", so callers have to type the misspelling everywhere they set a remote name. The progress-bar delegate also calls its byte-array parameter `str` and documents it as a string, but it actually carries a data block. Please rename the property to `serverFile` and describe the delegate parameter accurately, so the API reads correctly to the people using it.

Right now SockClass exposes `servertFile`, a get/set wrapper over `server_filestr`. ReceiveData and SendData each read it. When it is null or empty they send RETR or STOR with `GetFileName()`, which per the comment is the last segment of the local path. Otherwise they send it as the remote name. The name is just a typo. The `StartXdncBar` delegate has the same kind of problem: it takes `byte[] str`, documented as "傳遞的字串內容", yet the argument is a byte buffer. I considered keeping `servertFile` as an obsolete alias next to the new property so nothing breaks. I'd rather rename it outright. The callers I know of are the form code that sets `Sock.servertFile = ServerFileName` in two places, plus the test object initializers, and all of them can be updated in the same change. Leaving an alias would only keep the misspelling alive.

The rename has to be consistent. That means the property itself, both null-or-empty checks, both RETR/STOR command builds, and every external assignment. The delegate parameter becomes `block` and its XML doc becomes "傳遞的資料區塊". For consistency I'll also rename the `str` parameter of the handler `SetXdncBar2` and its entry in the array it passes to `Invoke`. Parameter names don't affect binding, so the lambdas in the tests can keep `str`. Behaviour must not change, so the existing send, receive and cancel tests should still pass once they set `serverFile` and the explicit remote names.